The business layer repeats the same one-minute HttpRuntime cache lookup in several places, so each copy can drift. A system setting whose value comes back null probably makes the cache insert throw. I want one shared cache-or-load behaviour where a missing value is returned, not cached.

Right now GetSystemSetValueForCache builds a "SystemSet_" key and reads HttpRuntime.Cache. On a miss it calls GetSystemSetValueByName and inserts the result with a one-minute absolute expiry. It never checks for null first. HttpRuntime.Cache.Insert probably rejects a null value, so an unknown setting name would throw instead of returning null. The status lookup in the other BLL class has the same shape but already returns null early without caching. So the two copies have drifted.

I'll move the pattern into one internal generic helper that takes a key and a loader delegate. It keeps the one-minute absolute expiry and skips caching when the loader returns null. Both callers then reduce to a single call, and their files no longer need System.Web or System.Web.Caching. I'm not adding null sentinels or negative caching: a missing value just gets reloaded on the next call. A test should check that a missing setting returns null without an exception, and that a present value is served from the cache within the minute.